The icon-step window builds every image path by joining Application.StartupPath to a Windows-style relative path with backslashes. It does this for the empty slot image, the arrow, the numbered command icons and the help page. Where the backslash is not a directory separator, those paths resolve to nonexistent files. Image.FromFile then throws, so the window cannot even open, and the menu-to-icon-step flow cannot be exercised there. The window and its icons should load the same way on every platform the program and its tests run on, with Windows behaviour unchanged.

Right now every asset lookup in this form has the same shape: Application.StartupPath plus a literal such as "\\Img\\Icon\\DD\\Empty.bmp", or "\\Img\\Icon\\DD\\" plus a command number plus ".bmp". The form constructor fills each Back_Image slot with Empty.bmp and adds arrow.bmp between slots. Loading or restoring a program, pasting a copied slot, changing an icon through the context menu, and the drag-and-drop path all load numbered bitmaps through Image.FromFile. The help menu item starts a process on "\\HTML\\Navi\\SF-19navi.html". On Windows all of this works, because the backslash is the separator.

The cause is the hard-coded separator. On a runtime where only the forward slash separates directories, the whole "\Img\Icon\DD\Empty.bmp" tail is read as part of one file name. Image.FromFile throws on the first Back_Image during construction, so the window never comes up. That matters for the new flow, where clicking DD_Button on the menu opens the icon-step window and closing it brings back a fresh menu. A check of that flow, which expects the window to exist and to have its slots, fails before it can assert anything.

I'll replace the backslashes with forward slashes in every one of these literals and keep the string concatenation as it is. The Windows file APIs accept '/' as a separator, so Windows behaviour stays the same, and the edit keeps each line recognisable. Path.Combine or Path.DirectorySeparatorChar would also work. But it would turn each one-line load into a longer expression across nine call sites that are otherwise near copies of each other, for no behavioural gain here. StartupPath carries no trailing separator, so the leading slash in each literal still has to stay.

There are edge cases. On a case-sensitive file system the names must match the files on disk exactly: "Empty.bmp" is capitalised while "arrow.bmp" is not, so I still need to check the actual file names in Img/Icon/DD. The numbered icons are named from Command_No or ST[0] strings, so any leading zeros or spacing in saved programs would now be significant too. The help item hands a .html path to Process.Start. Whether that opens a browser outside Windows depends on the runtime's shell-execute behaviour, and I'm fixing only the path, not that. The numeric-range checks after each load are untouched.

This is probably not the only file with the pattern. The report form reads Report/Routine images, and other mode forms or the save/load code may build paths with backslashes as well. Those need a look so the fix does not end at this window. The image and HTML assets also have to be copied next to the test output, or StartupPath will point at a directory without them.

A test should pin the startup path end to end. It shows a Menu, performs a click on DD_Button, finds the visible DD form, and asserts that the menu is hidden. It then checks that panel1 holds exactly one Back_Image control for each index from 0 to 49 and that every Command_No entry is still "-1". Finally it closes DD and checks that a new, different Menu instance is open. That covers the Empty.bmp and arrow.bmp loads in the constructor. A second test that loads a saved program and checks the Drop_Image controls would cover the numbered-icon paths.